Server error handling in the upgrade screens compares the status from Utility.GetWebError against bare numbers: 100 for not enough diamonds, 101 for mismatched info, and 102 for not unlocked. These literals are scattered across the weapon upgrade UI, the role and character upgrade states, the final screen and the rank screen. Each check should name its error, so the code reads clearly and every screen stays consistent if a code changes. Behaviour must stay exactly as it is.

In UIEquipmentItemUpgrade, every failed server reply goes through Utility.GetWebError, and the code branches on the result. Status 100 calls Utility.NotEnoughDiamond. Status 101 reads msg["Level"], overwrites upgraded.Level and shows a message box before ShowWeapon redraws. Status 102 removes the weapon from GameDataMng.UserInfo, clears weapon if it was the upgraded one, and prompts the player to unlock it. The only thing that says what these numbers mean is a comment, and the same numbers are repeated in StateRoleUpgrade, StateCharacterUp, StateFinal and the rank screen.

I want one named set of codes: WebError.NotEnoughDiamond, WebError.InfoError and WebError.NotUnlock. Each comparison becomes status == (int)WebError.X. GetWebError returns an int, so the cast keeps each comparison exactly as it is now and I don't have to change that helper's signature or its other callers. Changing GetWebError to return the enum would ripple further than this cleanup needs. The enum's values have to be 100, 101 and 102. If any value is off, a branch silently stops firing.

The other screens need the same treatment so no bare literal is left behind: StateRoleUpgrade, StateCharacterUp, StateFinal and the rank list's unlock handler. Some of the explanatory comments still quote the raw numbers. That is fine as documentation, but they must agree with the enum. A test should pin each enum member to its integer, and it should check that a reply with each code still reaches the same handler. That includes the 101 path, which writes back the server level.